When I turn toward an object and press the interact key in the same frame, the key acts on whatever was in view one frame earlier. Often that is nothing, or the previous object. A key press should act on what is on screen right now.

In InstallBindings, InputHandler is bound before CharacterManipulator. CharacterManipulator sits after CharacterMovement, CharacterCameraControll and CameraController. Both InputHandler and CharacterManipulator are bound with BindInterfacesAndSelfTo, so they are probably both tickables. With no explicit priority, tick order probably follows binding order. That means input is read and handled first. Only afterwards does the manipulator update what the player is looking at. A press therefore works on the target from the previous tick, which is the stale-target symptom. I will bind CharacterManipulator first, ahead of InputHandler. I will add a comment there saying the position is intentional, so nobody moves it back.

I could set an explicit tick priority instead. Reordering keeps the installer as the one place where order is visible, and the comment guards it. I still need to check two things. First, that CharacterManipulator does not depend on having ticked after the camera or movement code, since it now runs before them too. Second, whether Zenject's execution order settings in the project override binding order. AsSingle bindings resolve lazily, so moving the binding should not change construction. A test should look at a new object and press the key in the same frame, then check the action lands on that object.